The SkyDesk API tests only pass because the test tells the API how to join the core: it forces the client's process-type setting and starts a special test core already seeded for that role. The API should join the core the way its own settings say, so a plain core with ordinary configuration is enough. The test should start the real core on its own and no longer override the API's core-client settings. That way it checks how the API is actually set up, not a setup the test supplies.

Today the test starts `TestDatabase.TestControlCore.StartAsync` with a fixed list of `LicenseTypeEnum` values, two of them `SchemeProcessor`. It then builds the `WebApplicationFactory<Program>` with `UseSetting("CoreClient:ProcessLicenseType", "SchemeProcessor")`. So the role the API takes when it joins the core comes from the test, not from the program. If the program's own registration were wrong, this test would not notice. The program's `UseMivoNixClient` call is gaining an argument (`true`), probably so the API declares for itself how it joins. Once that is in place, the override in the test is redundant and hides the real behaviour, so I drop it.

For the core I use the real host, `MivoNix.Program.BuildApp`, and configure it through command-line arguments, which is how it would be run. The gRPC endpoint binds to port 0 with `Http2` protocols. Port 0 avoids clashes between tests, and the address is still read back through `core.Urls.First()`. That only works after `core.StartAsync()` has run, so the start has to come before the factory reads `Urls`. `DiskOptions:BasePath` points at a fresh temporary directory so runs do not share state. The `LicenseOptions` maximum counts for WebStaff, Operator and AmadeusConnection are set explicitly, since the core has to be told what it allows rather than being pre-seeded by the test helper. With `LicenseTypeEnum` gone, the `MivoNix.Common` using is no longer needed.

The test should still pin down the end-to-end result: a booking and ticket issued against the fake Amadeus can be read through the API client. It should do that with no core-client override at all, so a regression in how the program joins the core makes it fail. The Amadeus backend configuration and the `TgInstanceOptions` override for the connection string and core URL stay as they are.